After a player leaves a party on the server, their portal list still shows that party member's Group portals, because their client's party view hasn't caught up yet. On a server, the server's party membership should decide Group-portal visibility, not stale client data.

Right now, when IsServer is set, the code only trusts GroupBridge.ServerSameGroup when it returns true. If the server says false (not in the same group), control drops through to r.GroupIds.Contains(p.Creator). GroupIds probably comes from the client's party list, so a party the player has already left still grants access. I want any server verdict with a value to decide the ValheimNPCs party question. A null result probably means the server can't tell, so the client-reported ids stay as the fallback for that case. I can't simply return sg.Value, though. The Groups mod's names are something the server check doesn't cover, so r.GroupNames.Contains(p.CreatorName) still has to be OR-ed in.

The existing test should be extended. It sets ValheimNPCs.Client.Party to still list Pal, forms a server party containing only me, reopens the list by pressing Escape and entering "Home", and asserts "PalGroup [Group]" is gone. It must restore Client.Party in a finally block so other tests aren't affected.